When the DMI control is disposed, its DM server link stays open. It also stays subscribed to settings changes, so the control lives on after its form closes. Event-name validation can also fail when the session has no user-applied name. Disposing the control should release the link and the subscription, and validation should tolerate a missing name.

Right now Dispose only disposes `components`. The handler for `Properties.Settings.Default.PropertyChanged` is never unhooked. Settings.Default is a static object, so it keeps the control reachable and keeps reacting to setting changes after the control is gone. The DM server communication is never closed either, so the socket and its reconnect behaviour outlive the control. When `disposing` is true, I'll unsubscribe `Default_PropertyChanged` and call `CloseDmiServerCommunication()`. The local communication's close also needs to detach its `ConnectionStatusChanged` handler before ending the connection, which is probably so a late status event can't reach a dead control.

Separately, `ValidateEventName` checks `_sessionMsg != null` but then passes `UserAppliedSessionName` straight into `GetStringForComparison`. That is probably unsafe when the name is null. Guarding with `_sessionMsg?.UserAppliedSessionName != null` covers both cases. I'll also read the filter through `EventAllowString` rather than the textbox. Tests should check that disposing a hosted control in Local mode closes the link and stops the settings reactions, and that a session without a name is treated as not matching a non-empty filter.